The DHL connector no longer builds. The generated `CommunicationType` class for the DHL shipping service now exposes its contact members in lowercase, as `email` and `phone`, so every place where we fill in sender, shipper, return or recipient contact details fails to compile. We need the connector to build again and keep sending the same email and phone values, from the settings and from the shipment addresses, so DHL labels keep carrying contact data that DHL requires.

Four spots in the connector build a `CommunicationType` inside an address object. One uses `this._DhlSettings.Email` and `Phone`. The others use `shippingAddress1`, `releaseAddress` and `x_Address`, each email passed through `use.SafeEmailNotEmpty` with the "eMail always required by DHL" resource as the fallback text. All of them assign to `Email` and `Phone`. Those members are now named `email` and `phone` on the service type, which is probably a regenerated proxy, so the object initializers no longer compile.

The fix is to rename the member names in these initializers and nothing else. I considered adding a wrapper or partial class that brings back PascalCase properties. That would put a second name for the same field into generated code, and it could drift the next time the proxy is regenerated. The lowercase names are odd for C#, but they follow the service contract, so I will use them as they are. The values, the `SafeEmailNotEmpty` call and its resource message stay the same. So does the rule that a return address is only built when there is a release address.

I still need to search the rest of the project for other uses of `CommunicationType.Email` or `.Phone`, or for code that reads these members back. I should also check that the serialized element names in the outgoing XML are right for DHL. A test should build each address variant and confirm that the `email` and `phone` on the request match the source. It should also cover the case where a shipping or release address has no email, so the `SafeEmailNotEmpty` fallback still applies.